In the search results code, the loop that builds the "Restaurants" group names each restaurant `loc`, as if it were a location. That misleads anyone reading or extending the search code. The restaurant entries should read clearly as restaurants, and the results must stay exactly the same.

When the restaurants list is non-null and non-empty, the code builds a GroupedSearchItem headed "Restaurants" with short name "R". It then loops over each restaurant and creates a SearchItem. It sets the HTML-decoded name, a detail string made of address, postcode and location, the latitude and longitude, and RestId from the restaurant's Id. The loop variable is called `loc`. That name reads like a location object, and the element itself has a Location property, so `loc.Location` is confusing. Other parts of this search code probably handle real locations with a similar loop, which makes the name easy to mix up.

I'm renaming the variable to `rst` and changing nothing else. The same properties are read in the same order, so the search output cannot change. I'm not pulling the mapping into a helper, because that would be a wider change than a rename needs. The C# compiler will catch any use I miss. No new test is needed beyond the existing search behaviour still passing.